The point-finder state classes are out of step with the current level-mode, interrupt-reason and action-identifier enumerations. This file still checks against the old level-mode "off" value. It requests an "on" level mode when the compensator should be resumed, and it treats the old "none" interrupt reason as a finished action. FindTargetPoint also passes its second point and the retain-Hz flag to the starting state in a form the state-change call probably does not accept cleanly. The goal is for the file to compile against the current enums again. It should resume the compensator correctly after positioning and measuring, and the starting state should receive both arguments as intended.

Right now the states in this file read pfImpl.Sensor.SensorData.LevelMode and compare it with ELevelMode.OFF. If the mode is anything else, they set a CActionSetLevelMode to ELevelMode.ON and move to CStateResumingCompensator. After WaitOnActionDone they only go down the success path when the reason equals EInterruptReason.NONE. The sibling point-finder files are being brought over to the same vocabulary. Across them the old spellings differ: OFF, Off, ELMNoCompensation, Unchanged, Suspended, NONE, ExpectedOperation. This suggests the enums were reshaped and each file had drifted on its own. The names the project now agrees on are Disabled, Suspend and Resume for the level mode, and ActionsDone for the interrupt reason.

The meaning matters more than the spelling. The check should skip compensator handling only when levelling is disabled, so the comparison becomes ELevelMode.Disabled. The request after positioning or measuring is not "turn levelling on". It undoes the Suspend that the starting path put in place, so the correct value is ELevelMode.Resume, which matches what the plumbing-point cleanup sends when it restores the mode. For the wait, the success branch is the one where the action actually completed. So I compare against EInterruptReason.ActionsDone and not against a neutral "none" value. Otherwise every normal completion would probably fall through to the interrupt or error handling.

I could add aliases to the enum so the old names keep compiling. I'd rather not. Aliases would hide the meaning shift between ON and Resume, and the other files are already being moved to the new names, so one vocabulary is cleaner. The action lookup in this file already uses EActionIdentifiers.LevelMode, so that part stays as it is.

FindTargetPoint currently calls p_Context.ChangeState with the point and the bool as separate trailing arguments. The state's Do receives an object[] of parameters, so I pack them explicitly into new object[] { p_SecondPoint, p_RetainActualHz }. Depending on how ChangeState is declared, the loose form may not even bind. Where it does bind, passing a single object[] makes sure CStateFTPStarting gets index 0 as the point and index 1 as the flag. I still need to check that CStateFTPStarting reads them in that order and casts them that way. I also need to confirm that the other FindTargetPoint* overrides don't have the same shape problem.

Tests should cover three things. First, with levelling Disabled, each state skips the resume step and goes straight to its else branch. With any other mode it transitions to CStateResumingCompensator with LevelMode set to Resume. Second, a wait that ends in ActionsDone calls action.Done() and carries on, while any other interrupt reason does not take the success path. Third, FindTargetPoint delivers both the second point and the retain-Hz flag to the starting state intact, including when the flag is false.